Under Mono, the payment list screen (and the home, reservation status, counsel status and community list screens) fails when its lists are loaded in the background, because the list controls are filled from the worker thread. Loading these lists should work reliably on Mono.

Right now BackgroundWorker1_DoWork in ucPaymentList runs on the worker thread. It reads which tab is selected, loads that tab's data into the list controls, and passes any exception to FUNC_COMMON.fnErrorReport. A name that matches no case loads nothing. Touching WinForms controls from a thread that did not create them is not supported, and Mono does not survive it even where .NET seems to tolerate it. The fix is to run the whole DoWork body on the UI thread by wrapping the existing Try/Catch in Invoke with a MethodInvoker lambda. I prefer this to splitting data fetching from control filling, because the fill logic stays untouched.

Invoke is synchronous, so DoWork still returns only after the fill finishes. RunWorkerCompleted ordering is kept. The error handling stays inside the lambda, so exceptions are still reported and never cross the Invoke boundary. One cost is that the UI thread is busy while the lists fill. Any ReportProgress calls inside the fill probably need a look, since they now come from the UI thread. The same wrapping applies to ucHome, ucStatusReserve, ucStatusCounsel and ucCommunityList. A test should switch tabs and reload under Mono and check that each list fills without a crash.